The achievement window opened from the lobby's achievement button has three tabs: normal battles, contents and custom maps. Nothing checks that a single tap on any of these tabs switches to it, lights only that tab's checkbox, and shows only that tab's drag panel. A test should pin down this one-tap behaviour for every tab, the way the guild, chat and ranking tabs are being checked.

The guild, chat and ranking tests now check that their tabs switch with one tap and that only the tapped tab is lit. I want the same check for the achievement dialog, PvPAchievementDlg, which opens as "questachievement_new3". The lobby's Button_Achievement opens it on the custom maps' tab. The dialog probably relies on a UIEventAchievement object and the UIEventCommon scene objects. If no UIEventAchievement exists, I create one, and I load UIEventCommon through LobbyMenuTests.SceneObjects before I press the button.

For the test, I tap the normal battles', contents and custom tabs in turn, one click each, through LobbyMenuTests.Click. After each tap I compare every tab's Checkbox_ toggle value and its DragPanel_ active state against whether that tab is the tapped one. Checking one tuple per tab covers both failures at once: a tab left lit, or a panel that stays visible. Tapping the tab the dialog opened on last, after switching away from it, also proves that returning to a tab lights it again.